The desktop and mobile composition roots each build the connect tab's view controller the same way, with the same long list of arguments, and then start reconnecting bonded devices. Put this setup in one shared place so both apps wire the connect tab identically.

Right now this composition root creates a DeviceCommunicationViewController itself. It calls Initialize with the panel views, localCache, and the platform's BackgroundReconnectController, DeviceConnector and DeviceDiscoverer, passing false. Then it fires off ReconnectBondedDevicesAsync without awaiting it. The other composition root has the same block. Two copies can drift apart, for example one could lose the reconnect call or pass a different flag, and every caller has to reach into three of the platform's parts.

DeviceCommunicationPlatform already owns those parts, so I'll give it a factory method that takes only the views and localCache, runs Initialize, starts the reconnect and returns the controller. Both roots then make one call. The order stays the same: Initialize runs before the reconnect starts, and the reconnect is still fire-and-forget. The platform file needs the UI namespaces for the view types. A test should check that a started app still lists the bonded devices, and that the AOBT ones are reconnected.